This PlayMaker text-typing action throws null reference errors when no alpha tween is attached to the label. It should work without a fade: skip the alpha effect, let touches behave normally, and finish the action cleanly instead of hanging.

Right now the action reads `alphaTween.onFinished.Count` unguarded when it wires up the end-of-fade callback. The touch handler also reads `alphaTween.isActiveAndEnabled` directly to stop a touch from jumping to the full text during a fade. With no tween configured, both paths throw. The fade-start method already checks for null, but it returns early when `alphaTween` is null. The only completion path I can see is `OnEndTweenAlpha` on the tween's `onFinished`, and that never fires without a tween, so the action probably never reaches `Finish()`.

I guard the two unguarded reads with a null check. In the fade-start method I split the combined condition: a missing tween calls `Finish()` and returns, and an active tween still returns so a running fade isn't restarted. I considered requiring a tween on every label, but the action should work without one. A test should run the action with no tween and confirm it types, accepts touches without errors and finishes once.